The Visual Studio host side of the interpreter has fallen out of step with the debugger API it builds against. Frame flags, element types and some imports no longer line up, so the host probably does not compile cleanly. Separately, the host has to get from a debuggee's managed System.AppDomain object to the runtime's native AppDomain structure, which it needs to work out the AppDomain id. It has no reliable way to do that yet. The host should build again and should get that native address straight from the AppDomain object on both 32-bit and 64-bit debuggees.

Right now the frame check tests `frame.Flags` against `DkmFrameFlags.ReturnStackFrame`. The type-construction code switches directly on `dkmType.CorElementType` and compares it with `CorElementType.FunctionPointer`. Those spellings match an older shape of the debugger API. The flag now belongs with `DkmStackWalkFrameFlags`. The element type on the Dkm type is probably a different enum from the `CorElementType` the interpreter uses, so I cast it to `CorElementType` before the switch and before the comparison, and the case labels stay the same. The `Formatters` and `Evaluation.RemoteComponent` usings look unneeded in this file, so I drop them. I should rebuild to confirm nothing still depends on them.

The real need is the native AppDomain address. The code already computes an id by hand, reading `((AppDomain*) appDomainObject)->m_dwId.m_dwId` as an int, but that needs the native structure's address first. The managed System.AppDomain keeps that address in its private `_pDomain` field. So I add a static helper, `GetAddressOfNativeAppDomainStructure`, that takes the AppDomain's `ICorValue`. It looks up `_pDomain` as an instance non-public field on the value's `LmrType`, reads it with `TryGetFieldValue` on the object value, and turns the field's raw bytes into an address. I could instead call into the debuggee through a func-eval. That costs more, can have side effects, and may not be allowed at every stop. A direct field read fits the hand-evaluation style the id code already uses.

The edge cases come down to missing data and pointer width. If the field is not found or the read fails, I throw an `InvalidOperationException` saying `AppDomain._pDomain` is not available, so callers get a clear error instead of a wrong address. The field is pointer-sized. When the byte array has at least 8 bytes I read it with `BitConverter.ToUInt64`, and otherwise with `ToUInt32`, so 32-bit debuggees zero-extend into the `ulong`. A byte array shorter than 4 bytes would still throw inside `BitConverter`. I don't expect that for a pointer field, but it is worth keeping in mind. Since `_pDomain` is an IntPtr, I also need to check that `CastToGenericValue` on the returned field value yields the raw pointer bytes.

Whatever caller computes the AppDomain id should use this helper. I still need to look at where that happens and whether other files need matching API updates. A test should check three things. The address read from a 64-bit debuggee's AppDomain matches the runtime's native domain pointer. A 32-bit debuggee gives the same value zero-extended. When the field cannot be resolved, the helper throws instead of returning zero.